The scoreboard quietly rewrites the configured server address before it builds its score submit and top-scores requests. Both requests should use the configured serverUrl exactly as given, so what goes over the wire matches the configuration and a malformed address shows up instead of being hidden.

Right now both network paths in ScoreBoardController call TrimEnd('/') on serverUrl before adding the endpoint. One is the upload loop that posts each stored name and score to "/submit". The other is the fetch that asks "/top" with board, count and times. So the URL actually requested can differ from the configured one. I want plain concatenation in both places, and I'll change the two together so submit and fetch always build their addresses the same way. The form fields (board, name, score), the query string and the error and connecting handling stay as they are.

The edge case is a serverUrl that ends in a slash. Without the trim it produces a doubled slash before the endpoint. I still need to check the serverUrl values set in scenes and prefabs and make sure none ends with '/'. A test should pin down that, for a base without a trailing slash, the requests are exactly serverUrl + "/submit" and serverUrl + "/top?board=…&count=…&times=0 or 1".